The comment on the MegaPack wizard's PackViewModelsFactory call gives the wrong meaning for the final boolean. It ties it to the discount offer, but it controls the referral free-key link in key entry. Readers tuning either feature are misled, so the comment should say what the flag does.

In the MegaPack wizard factory, PackViewModelsFactory gets DiscountOfferViewModelFactory.GetStub() and a final false. The current comment lumps these together, as if the stub and the false flag are one discount difference from the Mp3 wizard. They are separate. The stub alone is what leaves the discount out. The last argument turns the referral system on in key entry, which decides whether its free-key link shows. Reading the false as a discount switch could lead someone to flip it when they want a discount, and they would turn on referral instead.

I am splitting the comment in two. One part explains that the stub is the discount difference from Mp3. The other says false leaves the referral free-key link off. I am not renaming the parameter or adding a named argument here, since that would touch every caller. The Mp3 factory's comment about its true carries the same mix-up, so it gets the matching fix. No behavior changes, so there is nothing new for tests to pin down.